Two response parsers in the Synerel API client mishandle malformed or empty server data. One checks `finaleObj` for null without ever populating it from `data`. The other crashes with an exception when the server list fails to parse, instead of reporting ANALYS_JSON_ERR.

In the first parser, an OK result with non-empty `data` is followed straight by a null check on `result.finaleObj`. Nothing in that block fills `finaleObj`, so the check sees whatever was there before, and the parsed payload never reaches the caller. I'll set `finaleObj` by deserializing `result.data.ToString()` with `JsonConvert.DeserializeObject` just before the check. That way the existing ANALYS_JSON_ERR branch reacts to the actual parse outcome.

In the server-list parser, `JsonHelper.DeserializeJsonToList<ServerList>` probably returns null on bad input. The current code calls `.ToArray()` on that result directly, so a parse failure throws a NullReferenceException before the `res.server_list == null` check can set ANALYS_JSON_ERR. I'll keep the list in a local and only convert it to an array when it isn't null. This is better than wrapping the call in try/catch, because the existing null branch already does the reporting.

Tests should feed both parsers invalid JSON and expect ANALYS_JSON_ERR without an exception. A valid payload should still produce a populated `finaleObj` and `server_list`.